Several test classes reach into the Site helper's private HttpClient through reflection. They do it to call page methods (the JSON posts behind PageMethods.X) and to post file uploads. Each class keeps its own copy of this plumbing, and the copies differ slightly. Tests should be able to do both through Site itself, so the copies go away and the tests stop depending on a private field name.

Right now the bills test, and others like it, pulls `client` out of Site with `GetField` and `BindingFlags.NonPublic`, then defines a local `Call`. That function serializes the args, posts to "pages/add_bill.aspx/" plus the method name, asserts an OK status, and returns the "d" property. The offers copy passes the body into its assert message, and the bills copy does not. The settings and items tests each have their own multipart `Upload` helper that rebuilds a Page by hand. Renaming the field would silently break all of these. The fix is to give Site two methods: `PageMethod(page, method, args)`, which returns "d", and `Upload(page, id, fileName, data)`, which goes through `Send`. I prefer that to a shared test base class, because the client belongs to Site.

The local `Call` function stays in each test and becomes a one-line forward, so the call sites in the tests do not change. The stock test builds the page path from its page argument. The new `PageMethod` puts the response body into the failure message, so a failing status now shows why. Every file that drops its reflection use also drops `using System.Reflection`. The existing barcode lookups are enough of a test: a found item comes back as its id, and an unknown name gives Null.